The LaserDotterTests class named JobTests has a misleading name. Its tests exercise the plug-in as the host starts it, not "jobs". It should be renamed so the name says what it covers. Every test that reuses its Diameters helper has to follow the new name so the suite still builds.

The test class that drives MOPLaserDotter through the plug-in, as the host would start it, is being renamed from JobTests to PluginTests. Its summary is being reworded to speak of uses of the plug-in rather than jobs. This file has no logic of its own to change. It calls the internal static helper JobTests.Diameters(op) in two places: the box test, which compares the first seven diameters, and the circle test, which compares all five. Once the class is renamed, those references will no longer compile, so both have to point at PluginTests.Diameters. I'm keeping the helper where it is rather than moving it into a shared utility class. The goal is only a rename, and the helper's body stays the same.

The expected values stay as they are, and so do the toolpath-point and CutOrder assertions. Those tests should pass exactly as before. Other test files may also call JobTests.Diameters, so I still need to search the project for any remaining references to JobTests.